When a player presses Connect on the title screen and the login fails or is cancelled, the title screen stays stuck with its panel up and its buttons disabled. A failed or cancelled connect should hide the panel, leave the title usable, and remember nothing as connected.

Today FBLogin in FacebookScript reports back to the titleScreenController through facebookDone only when the whole chain succeeds. It does this after the Facebook login, the Kii login, the read of the player's record and any save of it. Each error branch just logs and returns, so the caller never hears back. That probably leaves the panel active and titleGroup non-interactable. The simplest fix is to call caller.facebookDone() in every failure branch before returning, and to note that in the summary comment. I prefer this to a separate failure callback, because facebookDone is already the single place where the title restores itself. I still need to check that facebookDone behaves sensibly when login did not complete, in particular that it does not set the "Connected" pref unless FB.IsLoggedIn holds.

The test should pin down the cancelled case. After clicking SettingGroup/Connect and stepping the engine once, the panel is inactive, titleGroup is interactable, FB.IsLoggedIn is false, and PlayerPrefs has no "Connected" key, so a later launch does not try to auto-login.